This world-time page for one watch model has drifted from the shared watch code that the sibling world-time pages for other models are now moving onto. It still uses its own names for the watch-view menu modes, the hand identifiers, the GATT write target for the city swap and the connection state. It also calls an animation helper directly rather than through the shared utility. As a result the page no longer builds or behaves consistently against the common API. It should use the same vocabulary as the other pages, so that the home/world city swap, the hand animation and clock re-registration work the same way everywhere.

The page talks to the watch view through model-specific names. It switches and fades the menu with ChangeDordarioMenuMode, FadeDordarioMenuMode and FadeDordarioMenuMode4SwapCity, using WatchMode.DordarioMenu_WorldTimeTop. It drives hands with HandType values such as Second, Minute, Hour, Hour24, DateWheel, WorldWheel1, CalendarWheel, SecondSub, MinuteSub and Hour24Sub. It waits for a write response on GattTarget.City. The sibling pages are being moved to one common set of hand names (HomeTimeSecond, HomeTimeMinute, HomeTimeHour12, HomeTimeHour24, Datewheel, FunctionDisc1, Function1, WorldTimeMinute, WorldTimeHour12, WorldTimeHour24) and to GattTarget.SwapHTWTCity. This page has to follow, or it falls out of step with the shared watch view and the shared constants.

The hand mapping needs care, because these are not plain one-to-one renames of meaning. The comment in the swap animation says SecondSub takes the world-city minute angle and MinuteSub takes a 12-hour angle. So the sub-dial hands are driven one unit coarser than their old names suggest. Under the common names, WorldTimeMinute gets wtMins4, WorldTimeHour12 gets htHours5b and WorldTimeHour24 gets htHours6b. The angle values themselves stay the same. DateWheel becomes Datewheel, WorldWheel1 becomes FunctionDisc1 and CalendarWheel becomes Function1, matching what the other pages do with their date, world and weekday wheels. That comment still names SecondSub and MinuteSub and probably needs a look afterwards.

The write-response handler keeps its structure but now reacts to SwapHTWTCity. The comment there says the handler unsubscribes itself on the first matching response. If the target is wrong, the handler stays attached and the swap never finishes. So this target has to match whatever the swap write actually reports, the same way the sibling handlers now check it.

Two edits are not just renames. The reset path casts mWtInfoView.Caption as Label only to set TranslationX. Casting to View is enough for that, and it no longer depends on the caption being a Label. If the caption were some other view, the Label cast would give null and the next line would throw. The other edit is the clock re-registration check, which compares against ConnectionState.Handshanking and becomes ConnectionState.Connected. The comment says clocks are only registered again there while the connection is in that state, and otherwise stay unregistered until RefreshCityInfo runs. I want the clocks back when the watch is actually connected, not only during handshaking.

The two calls that add steps to the swap animation become AnimUtils.AddAnimation, in the frame that resets views and in the fade of the captured image. I use the shared helper rather than a local AddAnimation so this page builds on the same utility as the rest. The other pages are also changing their country-code checks, their WATCH_WIDTH and WATCH_HEIGHT references, and their GattTarget and HandType names. Any remaining model-specific identifiers in this file, and in the watch view itself, still need a look.

For tests, I want the swap animation to end with the home-time hands, the date wheel, FunctionDisc1, Function1 and the world-time sub-dial hands at the angles computed from the swapped cities. A SwapHTWTCity write response should detach the handler exactly once, and a send after that should attach exactly one handler again. Returning to the page with a connected watch should re-register the clocks for both city info views. Entering the page with isPageTransition set should put the watch view into the world-time-top menu mode.